When several invoices are generated in one run, a service item on one invoice makes every later invoice also carry the ISSQN totals block. Also, an "&" in the issuer's company or trade name comes out double-escaped. Each invoice should get its own ISSQN totals, and names should read back exactly.

Two things go wrong in the per-invoice loop over GNFE_NF_Header. bTemISSQN is set to true when any line has item_servico "S", and that is what adds ISSQNtot to the totals. It is declared outside the loop and never cleared, so once one invoice has a service line, every later invoice in the batch gets ISSQNtot too. I reset it to false at the top of each iteration, not just at declaration, because it must start clean for every header. The sibling generator has the same flaw with hasServiceItem and needs the same reset, plus a fix to its comment, which says the flag is never reset.

The emitter's xNome and xFant replace "&" with "&amp;" by hand. Since names come out double-escaped, something later in the pipeline probably escapes the text as well, which I still need to confirm. I'll drop the manual Replace in both generators rather than remove the later step, which other fields likely rely on. A test should pin down that "SILVA & FILHOS LTDA" reads back exactly from xNome. It should also check that the first invoice has one ISSQNtot and a following invoice with no service lines has none, on both the plain and the signed receipt paths.